When the tests start the AutoUpdate program, its console output is mixed into the test runner's own output, and that clutters the results. The tests should keep the program's output out of the runner's stream while still letting the program run normally.

Right now Start first links or copies mono to a binary named AutoUpdate, so the process name matches what it has on Windows. It then launches that binary with AutoUpdate.exe, with UseShellExecute off and no redirection. The child therefore inherits the test runner's stdout, and anything the program prints ends up in the runner's output. The fix is to set RedirectStandardOutput and call BeginOutputReadLine right after Process.Start, so the lines are read asynchronously and thrown away. I shouldn't redirect and then never read the pipe, because once the pipe buffer fills the program blocks on writes and the tests hang.

The caller still gets the same Process back, so killing it or waiting on it should work as before. Standard error stays inherited, which seems fine for diagnosing failures. The SQL stub does the same kind of thing: it gets TextWriter.Null, so its logging stays out of the runner's output too. A check worth keeping is that a test which starts the program and waits on it still finishes and does not hang.